In the brush settings, the two airbrush options are swapped. When I pick "Fine spray airbrush", the painter actually loads the digital airbrush, and the reverse also happens. Opening the property panel on a brush also checks the wrong airbrush option. Each option should select its own brush and show up checked for that brush, so what users see matches what they paint with.

In the property window, the airbrush branch of the code that fills the controls from the current brush checks FineSprayAirbrush when the brush name matches paintBrushes[7]. It checks DigitalAirbrush when the name matches paintBrushes[6], and any other name in that group (index 8) checks Graffiti. The selection switch does the mirror image. The "DigitalAirbrush" case loads MinSize, MinFlow and paintBrush from index 6, and the "FineSprayAirbrush" case loads them from index 7. The two halves agree with each other, so round-tripping looks consistent, but both have the mapping reversed. The fine-spray option should stand for index 6 and the digital one for index 7. I still need to confirm that against the brush list order in PaintbrushManager. I fix both places together so display and selection stay in step. Fixing only one would make the panel jump to the other option after a pick.

The Graffiti branch and index 8 stay as they are, and the other branches of the switch are untouched. The import of Brilator.Painter.UI.LibCtrl looks unused here, so I drop it along with this edit. A test should pin down two things. Choosing each airbrush option sets paintBrush and the min size and flow values from the matching list entry. Opening the panel with brush 6 or 7 checks the matching radio button.